The find-result rule on a shape model says which match to keep when several are found. Its option names do not match what the code does: "single_result" actually keeps every match, and "large" and "small" seem to pick the opposite scale from what their names suggest. The two Halcon pattern-recognition services also spell the same rules differently, so one setting cannot mean the same thing in both. I want one clear set of names, shared by both services, where each name describes the match it keeps. The selection behaviour itself should stay the same.

In the Halcon13 service, the rule for picking a match is a chain of comparisons on `shapemodel.FindResult`. With `resultcount == 1` or `single_result`, every row, column, angle, score and scale tuple goes to `SetShapeModelResults`. `closest_center` picks the match nearest the centre. `large_score` and `small_score` pick by score. `large` and `small` pick by scale. `optimal_match` picks the scale closest to 1. `smallest_angle`, `largest_angle` and `smallest_abs_angle` pick by angle. The other service expresses the same choices as `Best`, `Optimal`, `MaxScore`, `MinScore` and `MinScale`.

The names themselves are the problem. "single_result" means "keep all", and the comment above that branch has to explain this. The `large` branch starts from `maxscale = double.MaxValue`, and the `small` branch starts from `double.MinValue`. Those starting values mean `large` probably searches for the smallest scale and `small` for the largest. I still need to confirm this against the comparison inside each loop before I rename anything.

I will name each member after what its branch does: `All`, `Nearest`, `BestScore`, `LowestScore`, `SmallestScale`, `LargestScale`, `OptimalScale`, `SmallestAngle`, `LargestAngle` and `ClosestToZero`. Both services get the same names. So `large` becomes `SmallestScale` and `small` becomes `LargestScale`, renamed by what the code does rather than by the old word. One alternative is to swap the bodies of the two scale branches so they match their old names. That would quietly change results for anyone using those settings today, so I am not doing it. The branch bodies stay as they are, and the comment on the keep-everything branch gets reworded to match.

Persisted settings are the main risk. The new `ShapeModel` command uses XML serialization, so saved recipes probably store the enum by name. A file that says `single_result` or `large` will probably no longer load. It is also important that the old `large` maps to `SmallestScale` and not to anything named "large". I need to check how recipes are read and whether a name-to-name migration is needed. Any UI lists that show these values also need a look.

Other things also have to change together: the enum definition itself, the other Halcon service, the new `ShapeModelService`, and any view models or converters that refer to the old member names. A compiler error will catch any reference I miss. A string comparison or a resource key will not, so I should search the code for the old names as text.

Tests should pin down the following cases. A single match is always stored. `All` stores every tuple. Each single-pick rule chooses the right index on a small set of matches: the highest and lowest score, and the smallest and largest scale. `OptimalScale` picks 1.05 over 0.9, because their distances to 1 are 0.05 and 0.1. `ClosestToZero` picks -0.1 over 0.2. The existing comments also describe tie behaviour that a test should keep: ties go to the first match, because the comparisons are strict and `FindIndex` returns the first hit.